The Virginia 502 apportionment percentage override for S corporations has no test coverage. An override above 100 must be refused, and the form must stay open when it is. A value entered with decimals and a percent sign, such as 62.5%, must be saved as 62.5 in both the override record and the form field. Today nothing guards either behaviour against regressions.

The VA override dialog, frmOLTSTVAOverride, takes a caption, a field label, the table va_scorp_frm502, the field frm502_apport_perc, a parent id and a trailing flag. On save it probably validates the text and writes the value into va_override and the form table. I want a test that pins two behaviours for the apportionment percentage. First, 120 must be refused, with the dialog kept open instead of closed, which I check through IsDisposed after clicking cmdSave. Second, "62.5%" must be stored as "62.5" and not rounded to a whole number. The percent sign must be stripped and the fraction kept.

I set up the return with WriteReturn("1120S", Frm502) and reach the controls through Controls[...], the same way nearby tests do in this file. Then I read back override_elrevan from va_override and frm502_apport_perc from va_scorp_frm502. I don't check original_elrevan here because the fixture's stored value isn't something I'm relying on. If the dialog does not yet do this validation or keep the decimals, the save logic still needs a look.